The inventory form uses opaque field names for several pieces of its own state: the saved position returned to after an add, the mode that picks which delete routine runs, and the flag that says whether every statement in the delete transaction succeeded. Names like akyr, akyq and akxl say nothing, so anyone touching record navigation, the toolbar state or the delete path has to work out their meaning from each use. These fields should get descriptive names across the form. Behaviour must stay exactly as it is.

In this file, akyr is the binding position that the refresh routine goes back to when bNew is set and dvInventory has rows. Elsewhere that value is captured before EndCurrentEdit during a record add. akyq picks the delete routine and also drives the toolbar. Zero disables everything, and any other value allows delete only unless akxx takes priority. The sub-views set it to 1, 3 or 4. akxl starts true before the delete statements run. AbortDelete clears it, and the commit runs only while it is still true. The comments here already describe these meanings, so the names should carry them: iSavedPosition, iDeleteMode and bDeleteOk.

This is a rename and nothing more. I will not restructure the logic, for example by turning the delete mode into an enum. That would change more call sites and risk altering behaviour in switch statements whose out-of-range values are supposed to delete nothing. The renames have to reach every file of this partial form, since the fields are shared. That covers the toolbar click handler, where akys, akxq and akzd also get clearer names in the same pass, alok in AssignEditRecord, the sub-view setup code that assigns the mode, the toolbar refresh check, and the cost-type message field. The declarations themselves probably live in yet another file and need a look too. Comments that mention the old names must be updated with the code, or they will point at nothing.

A build that compiles cleanly is the main check, because any missed reference fails to compile. Behaviour tests should still pin down three things. After an add, the position is restored only when bNew is set and rows exist. A mode of zero disables the toolbar. A failed delete statement skips the commit and rolls back.